The chart XML writing code, and the code that reads and builds chart axes, still reach axis, scaling and series members through opaque alias names that simply forward to the real fields: title, axis position, shape and text properties, crosses-at value, log base, orientation, the axes collection, and a series' text and shape properties. This makes the code hard to read and review, and keeps redundant aliases alive. Callers should use the real member names so the duplicate aliases can be dropped. The xlsx output and the chart data read back must stay exactly the same.

Today the chart writer walks the chart's axes through a collection with an unreadable name, and for each series it checks a shape-properties member with an equally unreadable name before writing the c14 inverted-fill extension. For value and category axes it writes the position, title, shape properties, text properties and crossesAt value through ref-returning aliases. For scaling it gates logBase on the value being between 2.0 and 1000.0 inclusive and writes the orientation, again through aliases. On TXlsxChartAxis I can see what these aliases are: one-line ref properties such as the one returning ref AxisPosition, ref Title, ref ShapeProperties, ref TextProperties and ref CrossesAt. They add nothing but a second name for the same storage.

The real need is readability. Anyone following how an axis title or a log base reaches the XML has to resolve each alias by hand, and the same opaque names turn up on the reading side (building a TDataLabel from the axis title, reading scaling orientation for reversed categories) and on the building side (filling xmlAxis from a TBaseAxis). So I switch every caller to the real field names and then delete the aliases nobody uses any more.

The other option the code suggests is to leave the aliases and just add readable ones next to them, as was done with axId1 and axId2 or XValue, which also returns ref Title. That would only pile on more names for one field. I remove only the aliases I stop using: the five on TXlsxChartAxis for position, title, shape properties, text properties and crosses-at. XValue, axId1, axId2 and the untouched aliases such as the gridlines, tick marks and crossAx ones stay for now, because other code probably still uses them and I am not chasing every alias in one step. The matching aliases for the axes collection, series Tx and SpPr, and scaling LogBase and Orientation are probably declared elsewhere; each one needs a usage search before I decide whether it can be deleted too.

The main edge case is ref semantics. The building code passes the axis shape properties by ref to OpenIdButton.OnConnection, and the title is an out argument to AddNewJoin. Because the aliases returned a ref to the field, passing the field directly targets the same storage, so these calls still initialize and assign the real member. Nothing else changes in behavior. The logBase range check stays, the crossesAt branch still depends on the same Crosses mode value, the fallback to the named crossing stays, and the inverted-fill block still runs only when both SpPr and its InvertedFill are set. The early return in the extension writer for series without data or inverted fill also keeps its condition.

Besides this writer, I update the reader that turns an axis into a TDataLabel and range options, where it compares AxisPosition against two positions to pick text orientation, and the builder that sets LogBase to zero unless LogScale is on and sets Orientation when reversed. The project has to compile with the aliases gone, and the compiler will flag any caller I miss.

A test should pin down that output does not change. I would round-trip a workbook whose chart has an axis title with a frame, a non-default axis position, axis line formatting, a log-scaled value axis (plus one with a base outside the range, checking no logBase element appears), reversed orientation, an explicit crossesAt, and a series with an inverted fill. Then I check that the written XML and the chart model read back match what the code produced before.